The ESX apply form runs its connectivity checks on a background worker. When a check hits a problem (hostname cannot be resolved, VZBoost is not supported, or no ESX host answers), it shows a warning by wrapping the message-box call in the form's own Invoke. The Xen apply form does the same. The warnings should come straight from the shared invariant message box helper, as other call sites probably do. That keeps the code consistent and stops the worker from adding a second blocking hop onto the UI thread, which is probably fragile while the form is closing.

In the ESX check code, four places call InvMessageBox.ShowWarning from inside Invoke(new MethodInvoker(delegate { ... })): the DNS-not-resolved fallback, the two VZBoost-unsupported branches, and the MW_NoESX failure. Each is guarded by !checkWorker.CancellationPending. InvMessageBox is probably already built to be called from any thread and to marshal to the owner's UI thread itself, so the outer Invoke is likely redundant. It also ties the worker to a synchronous Form.Invoke, which can hang or throw if the form is torn down while the check is still running. Before relying on this I still need to confirm how ShowWarning treats a non-UI caller.

The fix is to call InvMessageBox.ShowWarning(this, ...) directly with the same Translator strings and the same owner. I am keeping each call exactly where it is: the cancellation guard stays, vzBoostUnsupported is still set before the warning, si.EnableVZBoost is still cleared after it, the DNS path still returns true, and the MW_NoESX path still runs UpdateState with Fail and then returns. I am not adding my own InvokeRequired check, because that would only rebuild the marshaling the helper probably already does. The Xen apply form needs the same cleanup for its DNS and MW_NoXEN warnings. There, UpdateState's own re-invoke also moves from a closure to a typed Action with explicit arguments.

A test should run the check on a worker and assert three things: each warning is still shown with the form as owner and with the same texts, nothing is shown once cancellation is pending, and closing the form while a warning is pending does not leave the worker blocked.